When a GlassScroll wraps a list that already holds its fields before it is constructed, focusing one of the lower fields does not scroll it into view. Only controls added after construction behave correctly. Every field, including pre-existing ones, should be brought into view when focused.

In its constructor, GlassScroll puts the content panel into its viewport and subscribes to content.ControlAdded. For each control added that way it calls Watch and then Reflow. Watch is probably where the focus hook that scrolls a child into view is attached. Controls that are already inside content when the constructor runs never raise ControlAdded, so they are never watched. Focusing one of them does nothing to the scroll position. The fix is to loop over content.Controls once and call Watch on each, right after the ControlAdded subscription. I don't need a separate Reflow there, because the viewport's SizeChanged and Layout will reflow anyway. I still need to confirm that Watch is only ever called once per control, or that calling it twice is harmless, so a pre-existing child doesn't end up hooked twice.

The test should reproduce the real case. It fills a top-down FlowLayoutPanel with twenty TextBoxes before wrapping it, shows the form, and then sets ActiveControl to the last field. If the scroll happened, the list's Top should be negative.